The wave spawning code keeps two GameObject fields named obj and _obj. The names say nothing about what each one holds, and they differ only by an underscore, so they are easy to confuse. One is an empty helper object whose transform sets the spawn position handed to the pool. The other holds the enemy that the pool returns. Rename both so that the spawn logic reads clearly and a maintainer cannot mix them up. Behaviour must stay exactly the same.

In the setup path, the script creates two empty GameObjects and parents both to _transform. In addEnemy, _obj is only moved to _pos, and its transform is passed to Pool.Instance.addEnemyFromPool as the spawn point. obj is then overwritten with whatever the pool returns. That object is null-checked, configured through its EnemyScript, rotated around spawnTransform, and handed to wave_manager_script.addEnemy. So obj is really "the enemy just spawned", and _obj is "the marker used for the spawn position". The names hide that, and the underscore prefix also clashes with the file's other underscore names like _transform and _cmn, which are cached references.

I'm going with spawnedEnemy and spawnMarker. This is a pure rename of private fields, so every use inside the class has to follow: the declarations, the creation and parenting in setup, and each read and write in addEnemy. I'm keeping the existing behaviour as it is, including the placeholder GameObject assigned to obj at setup that the first spawn overwrites. Cleaning that up would change what gets created under _transform, and it belongs in a separate change.

Because the fields are private, nothing outside the class can reference them. Still, I'll probably search the project for any reflection or string-based lookups of "obj" just to be sure. There is no new logic to test. A quick play-through of a wave is enough to confirm that enemies still spawn at the marker position, are rotated and registered with the wave manager, and that the two helper objects still appear under the wave's transform.